The PnP driver provider code has built up clutter that makes it harder to read and review. There are casts that do nothing, a bitwise OR used where a logical OR is meant, a switch statement where a simple type check would do, and a null check that the surrounding code probably makes pointless. Similar noise appears in the shared helpers: redundant conversions, a stray semicolon, an unneeded continue, and an awkward local variable name. The code should read plainly and idiomatically, and its behaviour must stay exactly the same: the same devices are kept or skipped, the same logs are written, and the same refresh decisions are made.

In ProcessMessage, the code declares `model` up front. A switch then assigns it in the PnPEntityModel case, and the default case logs and returns. A single negated pattern match does the same job. It binds `model` only when the match succeeds and sends everything else, null included, to the same Debug message and early return. The existing comment about null still holds, because a pattern match against null fails. `model` stays definitely assigned after the if block, so the code that follows does not need to change.

The refresh condition is `forced | snapshotDirty`. On two bools, `|` gives the same result as `||`, and `||` is what the code means. The one difference is evaluation: `||` skips the right-hand side when `forced` is true. The log line just above already reads `snapshotDirty`, so it is probably a local or a cheap read. I still want to confirm it is not a property with side effects before relying on that.

In the property-reading block, every `GetPropertyOrDefault` result except `driverDate` is cast with `as string`. `driverDate` is already passed straight to `string.IsNullOrEmpty`, which suggests the method returns string, so those casts add nothing. HardwareID calls `ToUpper()` on the result. That throws on null both before and after this change, so dropping the cast does not alter that case. I am also dropping `propsDict != null` and keeping only the `Count > 0` test. This is only correct if propsDict can never be null at that point. I need to check how it is built earlier in the method. If there is any path that leaves it null, the guard has to stay.

The shared helpers need the same treatment. `Convert.ToBoolean` around `ReadBool` is redundant if ReadBool returns bool. The ulong casts in the INF string-field size check can go, as long as `size` is a signed type comparable with `Capacity`; I need to confirm its declared type so the comparison does not change meaning. In the baseline builder, `provider` appears to already be a string, so the `Convert.ToString` and `ToString` calls are unnecessary. The `"Null"` comparison still ignores case, and missing, empty, or literal "Null" providers are still skipped. The deserialize loop loses a temporary variable and a trailing `continue` that does nothing. The hash property's local is renamed to `currentHash`, and a doubled semicolon is removed.

None of this should change observable behaviour, so the tests should pin down the existing behaviour. They should check that a null or non-PnPEntityModel message logs and returns without processing. They should check that a forced refresh writes even when the snapshot is not dirty, and that a dirty snapshot writes without force. Property mapping should still fill Description, ProviderName, Version, DeviceClass, an upper-cased HardwareID and DriverINF, and an empty driver date should become DateTime.MinValue. Providers that are empty or "null" in any casing should still be left out of the baseline.